When a list item is drawn, its bullet or number pushes the content to the right, but the content still keeps its full original width. As a result, the paragraphs and notes inside the item run past the right edge of the area they belong to. Content after a bullet should stay within the available width.

Right now the method chooses between two bullets. If m_WithNumber is set, it draws a level-dependent S1000D_Bullet; otherwise it draws the level-0 one. In both cases it adds the width returned by Write to p_Left, so the children start after the bullet. p_Width is never reduced, so every para and note child is laid out with the full width while starting further right. This is the overflow. The fix is to record p_Left before the bullet as lBulletLeft and, after either branch, subtract p_Left minus lBulletLeft from p_Width.

I prefer this to subtracting inside each branch because one measurement covers both branches and any future bullet kind. The shift is taken from the actual Write return value. A test should check that a child's right edge matches the original p_Left plus p_Width, for both numbered and unnumbered items. Since p_Left and p_Width are probably passed by value, the caller is probably not affected, but that still needs a look.